The routine that fills tb_message from the message CSV creates a throwaway Inbox object that is never read or used. It clutters the method and confuses readers about its purpose. Drop the dead object without changing which message text gets selected.

The method reads the CSV at MESSAGEPATH into a list of Inbox records with ReadCsv and loops over them. Each record is matched on Subject against comboBox_Message.Text, on Social, and on cb_type.Text, and the matching message lands in tb_message. Just before the loop it also constructs a fresh Inbox named csvManager. In the lines I can see, nothing reads that variable or passes it anywhere; the loop uses only its own iteration variable, inbox. The name suggests a manager, but it is a bare data record, which misleads the next reader.

The fix is to delete that single declaration and leave the collection read, the loop and the matching conditions alone. Before deleting, I'll confirm that nothing further down the method refers to csvManager, since the compiler would flag any such use anyway. No test should change. At most, a check that selecting an Invite subject still fills tb_message, and that tb_message keeps its previous text when nothing matches, confirms the behavior is the same.